The plasma demo test names its local time value `uv`. That misleads readers, because the value is the frame time scaled by two, not a texture coordinate. It also no longer matches the naming in the drawing code it checks. I want the test to use a name that says what the value is, so the test and the code under test read the same way.

The test steps the demo to frame 178 and picks out the single draw with program 71. It then checks the uniforms "c", "f" and "h" against a local float set to 17.8f * 2. That value mirrors the draw code, which takes FrameTime times 2.0f and passes its negation, a multiple of it, and a Sin/Cos Float2. The draw code is getting the clearer name `time` in place of `draw_uv`. The test's `uv` should follow, so a reader can match each expected value to its source without having to think about it.

This is a rename only. The arithmetic, the asserted uniforms, the Step ranges and the Count checks stay the same, so the test should pass or fail exactly as before. I keep the variable as a float so that -time and time * 2 still compare against the float uniforms boxed in the object array. The other files are getting similar tidy-ups, such as misspelled names and a redundant alias, so this fits that cleanup.